The camera controller has two problems. Stopping a camera move that is still tweening reports that the move finished twice: the stop path reports it, and then the move coroutine reports it again. Also, when the draggable camera is picked up late from the camera controller, the component never hears that camera's move-finished and drag-finished events. Completion should be reported exactly once, and those events should arrive however the camera is found.

Right now the move method starts the Move coroutine and throws away its handle. When the stop path runs while _moving is true and CameraTweener exists, it calls CameraTweener.Stop(), sets _moving to false and calls OnMoveFinished. The existing comment says that clearing _moving makes the coroutine raise its own finish event, so completion is reported twice. I plan to keep the Coroutine handle in a field, then stop the coroutine and null the field before calling OnMoveFinished. That way the stop path is the only one that reports. The other choice would be to let the coroutine report and drop the direct OnMoveFinished call. But then the report would arrive a frame late and would depend on the coroutine's timing, so stopping the coroutine is clearer. One open point: the handle is not cleared when the coroutine ends on its own, so later I may call StopCoroutine on a handle that has already finished. That should be harmless, but it still needs a look.

The second problem is in the lookup branch that reads camCtr.DraggableCamera. The comment I'm adding says OnEnable has already run before that assignment, so it had nothing to subscribe to. I'll remember whether draggableCamera was set before the assignment. I'll subscribe onMoveFinished and onDragFinished only when it was unset before and is set after, so an existing subscription is not added twice. I should check that OnDisable unsubscribes the same way.

Tests should cover three things. Stopping mid-tween should call OnMoveFinished exactly once. A late-found draggable camera should deliver both events. A camera that was already assigned should not get a second subscription.